In TrackedRideStatVisualizer, the loop that fills the value slots from a segment's statsDataPoints names each entry with the generic `dataPoint`. That makes it harder to see at a glance which collection the value comes from. Please give it a name that matches its source, with the visualizer's output staying exactly the same.

The loop walks `segment.statsDataPoints`. For each point it keeps the fractional part of `t` and scales it by `values.Length - 1` to get a slot index. It then fills every slot since the previous point by lerping between the previous value and `getDataPointValue(segment, point)`, and carries the index, t-value and value forward. The logic is fine. The only issue is the local name `dataPoint`, which says nothing about where the entry comes from. A segment probably holds, or a reader might expect, other kinds of data points, so the generic name blurs which list is being read.

I am renaming the local to `statsDataPoint` so it mirrors `statsDataPoints`. I am not restructuring anything. The four uses that change are the two `t` reads and the two `getDataPointValue` calls. The slot arithmetic, the lerp bounds and the trailing fill stay as they are. Because this is a pure rename of a method-local variable, nothing outside the method needs to change. Existing tests of the stat curves should pass unchanged. A check that the filled `values` array is identical before and after the rename would pin that down.